When the resolution index is loaded from saved preferences, it sits in a local variable called `ct`. That name reads like a count and sits right beside `resCt`, which really is one, so the clamping logic is easy to misread. Renaming it should make the code match its comment, with no change in behaviour.

In GameSettings, `ct` holds whatever PlayerPrefs returns for Tags.PF_IndexRes, or `resCt - 1` if nothing is saved. Next, `resolution` is set to `resCt - 1` when `resCt <= ct`, and otherwise to `ct`. The logic itself is fine. The trouble is that `ct` is not a count. It is a stored index being compared against `resCt`, which is the real count. The comment above calls it "a saved value", so naming the variable `savedIndex` makes code and comment say the same thing.

I am only renaming. I am not rewriting the clamp as Mathf.Min, because the rename alone should change nothing observable, and a restructure would blur that. The variable is local, so nothing else in this file needs to change. A test could still check the edge cases: no saved value gives `resCt - 1`, a saved index equal to or greater than `resCt` gives `resCt - 1`, and an in-range index is kept as is.